The shared client model exposes providers for user accounting and workflow settings, but it gives no way to reach targets, media sizes, media listings, media tags or page sizes. Clients that need printers and media have no common place to get them. The model should expose these alongside the existing providers.

Today the model class carries only a few provider properties, such as UserAccountingProvider and WorkflowSettingProvider, each a settable interface-typed property. Printer and media data now sit in their own types: target types in De.Lantavo.Printer, and media and list-entry types in the model namespace, which probably also holds the provider interfaces. Nothing on the model hands those providers out. So I add five settable properties in the same style: TargetProvider, MediaSizeProvider, MediaInfoSubsetProvider, MediaTagProvider and PageSizeProvider. The file then needs a using for De.Lantavo.Printer.

The interface this class implements has to declare the same five properties, or the class and its contract drift apart. I keep the same get/set form rather than constructor injection, because the existing providers are assigned that way. Whoever builds the model probably still has to wire these providers up, and that needs a look. A test should check that each provider set on the model comes back through the interface.